The camera script that follows the player and takes the death screenshot is hard to read. A local variable holding the player component has a cryptic two-letter name, and the player's position is read through a redundant detour on an object that is already a transform. Related scripts have the same kind of noise: unclear short names, a misspelled variable and needless casts. I want these names and expressions to say plainly what they hold, with gameplay behaviour unchanged, so the code is easier to maintain.

In ShareCamera, two places set the share camera's position. Both take x from the player and keep y and z from this object. Both read x through mPlayerTransform.transform.position. The field is named as a transform, and on a Transform the .transform property just returns the same object. So the extra hop adds nothing and makes a reader wonder whether a GameObject is involved. I will read mPlayerTransform.position directly. Before I do, I need to confirm the field's declared type is Transform. If it were a GameObject, the shorter form would not compile, so a clean build is the real check here. The null check around both assignments stays as it is.

The death-screenshot routine keeps the PlayerBehaviour of the active monster in a local called mp. That reads like a member-name prefix and hides what it is, so I will call it player. Nothing else in that block changes. It still makes the share camera's target texture the active render texture. It still destroys any earlier mDeathScreen before building a new Texture2D at the target texture's size. It then reads the pixels and applies them. Renaming every use together matters, because a missed reference would not compile. Guarding shareCam and mActiveMonsterInstance stays as the entry condition.

This fits a wider tidy-up of unclear locals and parameters across the project, so those files need the same treatment. I am deliberately not restructuring logic, adding null checks or moving code. Keeping this behaviour-neutral makes it easy to review. A test, or a quick play check, should confirm that the camera still tracks the player's x with fixed y and z, and that each death still yields a fresh screenshot texture with the old one released.